When I pick a different kind from the dropdown in the process grid and then move to another row, the choice does not reliably survive. The new kind should be saved back to the row's underlying value so edits made in the grid are kept.

The grid wraps a DataGridView. The kind column stores an integer but shows a name in a combo editor; a value of 1 should show as "Application". My guess is that the selected combo item is not turned back into the integer when the cell commits. That would make the change vanish, or the commit fail and keep the current cell from moving. I still need to check how the column's items, value member and formatting are set up, and whether a DataError handler swallows the failure. The cleanest fix is probably a proper mapping between the integer and its display text, so the normal commit on leaving the cell works. Forcing commits from the dirty-state event would be a patch that leaves the parse path broken.

The mapping has to cover every kind value, including 0, which the second row uses, so index and value line up both ways. The test should open the editor on row 0, column 2, and confirm it shows "Application". It then picks index 2 and moves to row 1. It should pin down that the current row really changes and that the grid's own row model, not just the view, now holds 2 in that cell.